The map grid exposes a public xCount accessor for its cell count along x. That count is a fixed internal value, and callers should not rely on it. The public surface should shrink to what is really needed, and the doc comment should state the fixed count plainly.

The grid class keeps a private constant _XCount of 100 and a public xCount property that returns it. yCount does the same for _YCount, which is 6. The summary describes the x extent in terms of xCount. Rows are a real concept that other code works with, since rows 1 to 4 are the lanes. The x count is more of an internal layout detail. I'm removing xCount and keeping yCount. I'm rewriting the comment to say "100 cells" outright, because a doc line that points at a property that no longer exists would mislead readers.

The other files that read grid.xCount probably need to change with this. They could use grid.GetLength(0) on the Node[,] array, or stop needing the count at all. I still need to check each call site. The test should confirm that the grid still has 100 by 6 nodes and that lookup of positions outside the grid still falls into the border cells.